If the process crashes after the schema V2 step commits but before the user version is written, the next open of the meeting database reruns the V2 step. Its ALTER TABLE then fails because the column already exists, and the database can no longer be opened. Migration needs to survive a crash at that point.

Right now the migration runs each step in its own Transaction and writes PRAGMA user_version = SchemaVersion only once, outside the transactions, after both steps have committed. The existing comment says a crash before that write simply reruns the steps. That holds for the earlier step, which is probably idempotent, but not for SchemaV2. Its ALTER TABLE has no IF NOT EXISTS, so a crash between the V2 commit and the version write makes the ALTER TABLE fail on the next open. The fix is to set user_version = 2 inside the V2 transaction, so the schema change and the version it implies commit atomically. I'm not trying to make the ALTER itself idempotent, for example by checking the table's column info first, because storing the version is simpler and keeps the existing version gate.

I keep the final write of SchemaVersion and update both comments. That write may still matter if SchemaVersion is ever above 2. I should check that PRAGMA user_version behaves transactionally inside this Transaction helper. A test should open a database with the V2 changes applied and user_version left at 2, then confirm that reopening it does not rerun the ALTER and that it ends at SchemaVersion.